In the masonry material editor, choosing a brick type, mortar group and stone strength updates Poisson's ratio, the thermal expansion coefficient and the K correction factor. It never updates the modulus of elasticity, the characteristic compressive strength or the bond shear strength. The DIN 1053-100 table lookups for those three values do run, but their results are thrown away, so the material keeps stale numbers that no longer match the chosen brick and mortar. Each of the three values should be taken from the tables whenever its inputs are complete. When the inputs are incomplete, the value already stored should stay as it is.

Right now the update routine calls DIN1053_100_Tables.GetEModFactor, GetFkValue and GetFvk0Value, but it discards every return value. Then, in the loop over material.Properties, it hits a plain `continue` for the Elastizitätsmodul, Druckfestigkeit and Abgem_Haftscherfestigkeit entries. The comment above the loop even says these are skipped and keep their old value. Poisson's ratio (mue) and alphaT are handled differently: they are local doubles that start at 0 and are always written back. The cause of the bug is simply that the three lookups have nowhere to put their results.

I could copy the mue/alphaT pattern and start the three at 0. That would be wrong here. The existing comment makes it clear that mue and alphaT are meant to become 0 when no brick type is chosen. For stiffness and strength, though, writing 0 whenever a combo box is still empty would wipe out real values the user has. So I'll use nullable doubles eMod, fk and fvk0, starting at null. Each one is set only inside the guard that already protects its lookup. In the loop, each branch writes its property only if HasValue is true. This keeps the current "leave it alone" behaviour for incomplete input and fixes the case where the input is complete.

The modulus of elasticity is the E-modulus factor for the brick type multiplied by fk. So eMod is GetEModFactor((int)material.BrickTypeVal - 1) times GetFkValue(comboBoxStoneStrength.SelectedIndex, (int)material.MortarVal - 1). That product is computed only under the first guard, which needs brick type, mortar group, a nonzero Stonestrength and all three combo selections. fk on its own is set under the second guard, and only when Stonestrength is not 0. fvk0 needs only the mortar group and the stone-strength and mortar selections, and it also depends on jointMortared.Checked. Because of this, fvk0 can be updated while eMod and fk stay unchanged, for example when the stone strength is 0. I think that is acceptable and matches the existing guards. The index arithmetic keeps relying on the enum layout the comment describes (none is 0 and the other members count up from 1). I am not changing that.

Nothing else should need to change. The helpers already return values, and the K-factor branch and the other branches stay as they are. I do need to update the comment above the loop so it says the three values are written only when their lookup ran. I also still need to check that the return types of the table helpers are numeric and can be assigned to a double? without a cast.

Tests should cover the following. With brick, mortar and a nonzero stone strength all set, E-modulus equals factor × fk, Druckfestigkeit equals fk, and Haftscherfestigkeit equals fvk0 for both states of jointMortared. With no brick type, E-modulus keeps its previous value and fk/fvk0 still update, while mue and alphaT become 0. With Stonestrength 0, E-modulus and compressive strength keep their prior values and fvk0 still updates. With no mortar group, none of the three change.